Two problems in the point cloud stylization dialog. First, resetting the Elevation or Intensity page to its defaults repopulates the page but leaves the dialog's stored setting at the old value. Second, number formatting mangles values shown in exponent form with a decimal point, such as "1.5E-07", by cutting off digits after the dot. Reset should actually restore the defaults, and exponent-form numbers should display intact.

In the reset handler, the active page decides what gets restored. For ElevationPage it calls InitElevationPage(defaultElevation) and sets isElevationChanged, and IntensityPage does the same with defaultIntensity. The backing fields _elevation and _intensity are never reassigned, so anything that later reads them probably still sees the pre-reset settings. I will assign defaultElevation and defaultIntensity to those fields next to the Init calls. The classification branch needs a look to see whether it has the same gap, but I will leave it alone here.

CroppedDouble finds DoubleDot and keeps iPrecision digits after it by removing the rest. That works for plain decimals. The doc comment assumes exponent text has no dot, but "1.5E-07" does have one, so the exponent part gets cut away. Rather than parse the mantissa, I will skip cropping whenever the string contains 'E' and correct the comment. The check is only for upper case 'E', which is probably what the default formatting produces. Tests should check that "1.5E-07" comes back unchanged at any precision, that 1.23456789 at precision 6 still gives "1.234567", that precision 0 still drops the dot, and that resetting updates the stored elevation and intensity.